When a building search has an address search child applet, its address criteria are never gathered. The linked-location check that relies on new address conditions therefore never fires, and address filters entered by the user are silently ignored. Building searches should honour the entered address criteria the same way the other application searches do.

Right now, once addressSearchApplet is found, the code records addressUnion.Count in groupCount and then at once checks whether addressUnion.Count is greater than groupCount. Nothing adds to addressUnion in between, so that comparison is always false. As a result, isSearchAnApp is never set from the address branch, and the user's address criteria never reach the where collection. The code expects the child applet to supply operatives, but it never asks for them.

The fix is to fetch the child instance with GetAppletInstance using addressSearchApplet.AppletID and Moniker. If the instance is not null and the result succeeds, I call GetSearchParams with the control values enumerator, "CDR.Building" and "BuildingApplication.AssociatedProperties.Address", with addressUnion as the target. I pass false for the last argument, as the sibling searches other than the project search do. I keep the before/after count rather than relying on a return flag, because the existing check already depends on it. If no instance is returned, or the call fails, the count stays the same and the branch is skipped. A test should enter an address with the linked value "Y" and confirm that isSearchAnApp is set and the address operatives are present.